Adding a meat briquette to a station works even when the player has no briquettes in their inventory. The station state changes and gets saved while the inventory charge silently fails. Adding should fail, and leave nothing changed, when the player cannot pay for the briquette.

Right now AddBriquette does all the station work first. It may discard a nearly empty active briquette so another moves into index 0, picks the new index, and increments station.State.Input for the briquette currency. Only after that does it call _currencyInventoryService.RemoveCurrency, and it ignores the result, then saves. So a failed charge still leaves a new briquette on the station. I could roll the state back when the charge fails, but undoing the possible disposal and index shuffle is messy. Charging first is simpler. I build the CurrencyAmount of 1 up front, return false if RemoveCurrency does not succeed, and only then touch the state and call Save.

The existing test never gave the inventory any briquettes, so it now has to add three before calling AddBriquette. The test should check that once those three are used up, AddBriquette returns false and GetBriquetteCount stays at 2. That confirms no disposal or increment happened without payment.